The TdsParser partial file no longer compiles after the move off the old Artinsoft runtime onto the Zenletia Matchine runtime and the renamed AnsiSql AST namespace. It needs to build cleanly again against the new namespaces, with no change to how the parser behaves.

This partial of TdsParser still imports Miberia.AnsiSql.Ast, but the namespace is now spelled Miberia.AnsiSql.AST, so the using line probably no longer resolves. The file also imports Zenletia.Matchine.Runtime and Zenletia.Matchine.Runtime.FailTest.AnyTypeButStructMatch together. I expect an unqualified MatcherOps to be ambiguous, because the runtime appears to expose a MatcherOps type in more than one of these namespaces. The sibling partials already alias ListOps to the root MatcherOps and StructFail to the AnyTypeButStructMatch one.

I'm adding the same MatcherOps alias to the AnyTypeButStructMatch type that another partial uses, so every partial resolves the name the same way. That is simpler than qualifying each call site. Dropping the Runtime using would break other references. Any Keyword enum members this file still references by their old upper-case names, such as Keyword.NULL, probably need the same renaming that the other partials received. No behaviour changes, so a successful build plus the existing parser tests is enough.